Tidy up small readability problems in the storage service code. In the Alibaba Cloud service, several URL-building lines put a `$` prefix on a plain string literal even though nothing is interpolated. This is misleading and draws analyzer noise. Related services have similar blemishes: a misspelled local for the canned ACL level in the AWS service, and a local named `client` in the blob service that actually holds a download result. The wanted outcome is clearer code that behaves exactly the same, with no change to URLs or responses.

In the Alibaba Cloud service, four places build an object URL from the bucket name, endpoint and key: the in-memory get, the stream get, the listing loop, and the end of the multipart upload. Each starts with `$"https://"` and then concatenates the parts with `+`. The `$` does nothing because the literal has no holes. It only suggests that interpolation was meant, so a reader looks twice.

I can either drop the `$` or rewrite each line as a real interpolated string. Dropping the prefix is the smallest change and produces the same string. Rewriting to interpolation would also be fine, but it changes the shape of four lines for no behavioural gain, and I want this to be a pure cleanup. The concatenation order and the use of `obj.Key`, or `completeMultipartUploadResult.Key` for multipart, stay as they are. So the URLs, including any odd characters in keys, come out identical.

Alongside this I am fixing naming in sibling services. `cannedAcacceLevel` becomes `cannedAccessLevel` in the AWS upload, in its declaration, its switch arms, and where it is assigned to `CannedACL`. In the blob service, the `client` locals that hold `DownloadContentAsync` and `DownloadStreamingAsync` results become `download`, so they no longer read like a client object. None of these renames are public members. No test should need changes beyond checking that existing URL, get and list tests still produce the same URLs and content types.